When applying tuning settings fails, the error is only written to the Windows event log, and the user sees nothing. Worse, saving still goes ahead and clears the unsaved-changes state after a failed apply. The user should be told about the failure, and a save should stop when its apply step fails.

Today btnApplyButton_Click wraps its work in a try/catch. On an exception it creates a WindowsEventLog and writes ex.Message as an error, and that is all. The save path calls btnApplyButton_Click(null, null) and then, with no check, calls m_unsavedChangesRecorder.SetFlags(false, false). So a failed apply still marks everything as saved, and the user never learns that anything went wrong. Because the handler returns void and is also wired as a click event, I can't change its signature to return a result. Instead I'll keep a form-level Boolean, reset it at the start of each apply and set it in the catch block. The save path checks the flag right after the call and returns early before clearing the unsaved flags.

In the catch I'll also show CustomMessageBox.Show with STR_MESSAGEBOX_TITLE and the exception message, so both a direct Apply click and a save-triggered apply show the error. Resetting the flag at entry matters, so that one earlier failure doesn't block every later save. A test should check two things. After a forced failure in apply, the unsaved-changes flags stay set. After a successful apply, they are cleared.